When the dashboard refresh cannot read the search date, for example a date typed day first, the totals fall back to zero, but the invoice and voucher lists below still load with no date, type or cost-center filter. That can show every record, including deleted invoices. The user should instead see what went wrong, and the lists should be left as they are.

Right now buttonItem_SrchRefresh_Click declares the filter strings (sWh, TrGWh, SalInvWh and the others) before the first try block. If that block throws before the strings are built, the bare catch zeroes the total and count labels and carries on. The grid sections after it then query with empty filters, so the top-invoice grid lists everything. A date like "10/03/2024" probably passes as a date, but building the filter reads its first four characters as a year, and that throws.

I'll catch the exception and check gdWh. If it is still empty, the filters were never built, so I show ex.Message and return before the lists are touched. If the failure comes after the filters exist, the code behaves as it does today and the lists still load. I don't want to supply default filters instead, because guessing a date range would mislead the user. I'll update the comment at the declarations to match. A test should enter a day-first date, check that a message mentioning the format appears, and check that a deleted invoice is not listed.